When an orifice plug on a footprint port is updated a second time in the Assembly interface, the earlier plug is not replaced as it should be. A second Select CAD Model and Assemble on that port should leave just the one new plug placed.

The fix itself is in frmAssemblyInterface. Its refresh path rebuilds oCavInfoList through GetCavList and then hands it on when it reloads the assembled components. The comment I plan to add says that Load also keeps a footprint's own cavity with orifice type 3 under its orifice row's ID, CompID-PortApplicationName, and the refresh path skips that. So after one update, the second pass probably can't match the orifice row. I'll add the same aliasing there, copying the condition from Load instead of writing a new lookup. The loop runs to oCavInfoList.Count, which probably gets evaluated once, so the entries it adds shouldn't be visited again.

To pin this down, I'm writing a test in AssemblyInterfaceTests that runs two passes on F21-P of Manifold2 and checks that exactly one OrificePlug is placed after each pass, with no message boxes. The test drives the picker through PickerTests.SelectCADModel and AddFiles. Both are Private Shared in PickerTests, so I'll make them Friend Shared so the other test class can reuse them.